In the model reset routines, the local that stores whether the current object has an animation is called `anim`. That name reads like it holds an animation object or component, but it only holds the yes/no answer from `HasAnim(_Go)`. Checks such as `if (!anim)` are easy to misread as null checks. Please rename the local in both methods so the name says it is a flag. Behaviour must stay exactly the same.

Two methods share almost the same body. Each one calls `HasAnim(_Go)`, stores the result in a `var` named `anim`, gets `model_root` through `GetModelRoot`, and loops over its children. For each child the method tests the name against the `_TP$` regex. In both the matching branch and the non-matching branch, when `anim` is false it kills the transform's tweens and moves it to `Vector3.zero` over 1 second with `DOLocalMove`. The name `anim` suggests an animation reference. Because `var` hides the type, a reader has to open `HasAnim` to find out that `!anim` is a boolean test and not a null check.

I'm renaming the local to `hasAnim`, which matches the question the method answers. I considered factoring the duplicated loop into a helper, since the two methods are nearly identical. I'm not doing that here: it changes structure, and the aim now is only clearer names with no change in behaviour. The variable is local to each method, so nothing outside these two bodies refers to it.

In each method the rename covers the declaration and both `if (!hasAnim)` checks in the two regex branches. I need to make sure no `anim` reference is missed, or the method won't compile. I also need to confirm that no other local called `hasAnim` already exists in those scopes. There is no logic to test. A build that compiles, plus a quick manual check that models without animation still tween back to origin, is enough.